The pixel-loop helpers in the plate alignment and mark detection code carry an ExcludeFromCodeCoverage justification that ends in an internal ticket reference, "(DS5-715)". Some doc comments in the calibration code also carry tracker or plan tags, such as "(DS5-TS14)" and "Phase 3.2 —". Those references mean nothing to someone reading the source without access to the tracker. I want the comments and justifications to explain themselves without pointing at tickets. The Portuguese explanation of why each loop is excluded should stay exactly as it is.

In this file, four per-pixel helpers carry the same ExcludeFromCodeCoverage attribute: FindEdge, Bilinear, SampleDisk and SampleBorder. Their Justification says that instrumenting every pixel made the suite about 8x slower, then cites "(DS5-715)". That text already gives the full reason. The ticket tag adds nothing a reader can act on. The same string is repeated across the calibration point detector and the scan mark detector. The doc comments nearby start with "Phase 3.2 —" or "Phase 3.3", or end with "(DS5-TS14)".

I'm removing only the trailing parenthetical and leaving the rest of the sentence word for word. Rewriting the explanation would spread the change into wording I have no reason to touch. I'm also keeping the attribute in place. Dropping the exclusion would bring back the slowdown the justification describes. The string should stay identical in every file so a grep for it still finds them all. In the sibling files the phase prefixes in summaries go too, and the sentences after them still read correctly. Before finishing, I should search the project for any leftover "DS5-" or "Phase 3." references. That search also needs to cover comments I haven't opened yet.

This is a text-only change. The attribute's Justification is metadata and does not change how the methods run. Coverage tooling should keep excluding the same methods. No behavioural test applies. A successful build, plus a check that coverage numbers match the previous run, is enough to confirm nothing moved.